The setup tests carry their own copies of small helpers that other test classes also copy: one that reads the table a grid edits, and one that closes the main form inside the program's message loop. They also answer file dialogs in their own ad hoc way, unlike the name tests. The print test asserts a page count that depends on the printing machinery rather than on what the program chose to print. I want these helpers shared in one place, file dialogs answered the same way everywhere, and the print test checking only which grid and title each button prints.

Today SetupTests defines a private Table function that casts a grid's DataSource to a DataSet and picks the table named by DataMember. NameTests has the same function. SetupTests also has CloseTheProgram, which starts a 100 ms Timer that stops itself and closes the form, then calls Application.Run. StartTests writes out the same timer-and-run code inline, with a comment that only Application.Exit (EndTheProgram) ends the loop. Two copies of each helper will drift apart, so I am moving both helpers into the Session module as CloseTheProgram and Table. Every test already reaches Session (Session.Dispose), so that is the natural home. The private copies in SetupTests and NameTests go, and StartTests calls CloseTheProgram.

For file dialogs, DoTask currently sets the task combo and, only if a file name is given, calls AnswerFile. AnswerFile uses WhenShown to wait for the dialog, then reaches into FileDialog's private fileNameComboBox and openSaveButton through reflection. The watcher it starts is not tied to the click, so if the dialog never appears it can linger and answer some later dialog. NameTests already answers with a Using block around FileDialogAnswer that wraps exactly the button raise. I am replacing AnswerFile with that. DoTask will pick OpenFileDialog1 when the task is "IN" and SaveFileDialog1 otherwise, and wrap Raise(form.DatabaseTaskButton, "Click") in the Using block. This ties the answer's lifetime to the click, and I no longer need the reflection helper here.

One edge case matters. DoTask's fileName is optional and can be Nothing. The old code skipped the answer entirely in that case, but the new code always constructs FileDialogAnswer. I still need to check that FileDialogAnswer accepts a Nothing file name without throwing, and that it does nothing harmful when no dialog opens. If it doesn't, I keep the Nothing guard around the Using block. Hidden and WhenShown stay in SetupTests, because other tests there probably still use them.

In the print test, the handler on UltraGridPrintDocument1.PrintPage counted pages and the test asserted at least 6. That number comes from how the print document paginates under the test's Dialogs, not from the program's own decision. The list of "Grid: Title" strings already pins down what matters: each of the six print buttons prints the right grid under the right heading, in order. So I am dropping the counter and the page assertion.

Table now comes from Session and takes the Infragistics UltraGrid type by its full name, so AddRow and the other callers in SetupTests should keep compiling unchanged. The tests themselves should still check the same things. Database tasks should still read from or write to the named file, the close path should still save settings, and the print test should still assert the exact sequence of six grid and title pairs.